The Windows client no longer compiles against the current client library. In the reader-loading code, the filter that keeps only elevator-connected readers compares ElevatorType with an enum that does not match the property's type. The build needs to succeed, and the floor-map reader list must still exclude readers without an elevator connection.

Right now the load fetches readers with GetDorveviaReadersAsync(Folder). It keeps those whose ElevatorType is not Elevator.ElevatorConnectionType.None, sorts them by CommonName, and wraps them in an ObservableCollection. The comparison is probably failing because DorveviaReaderInfo.ElevatorType is now typed as DorveviaElevatorType, so comparing it with a different enum no longer compiles. The same kind of breakage appears across the windows: stray this.GlobalContext access, BadgeSideNames versus BadgeSides, missing InstanceInfo casts, and nameof references to members that have moved.

The smallest fix is to compare against DorveviaElevatorType.None. Casting between the two enums would rely on their numeric values staying in step, which I can't guarantee, so I won't do that. The meaning should not change: readers with no elevator connection stay out, and every other value passes. The CommonName ordering and the floors fetch that follows are unchanged. I still need to check that DorveviaElevatorType actually defines None with that meaning. A test should load a folder that mixes None and non-None readers. It should assert that only the non-None readers appear, in CommonName order.